On machines whose locale uses a comma as the decimal separator, loading a saved game can misread the stored promotion score or fail outright. Saved games should load the same everywhere. Separately, the news feed should no longer be refreshed from the day-advance routine.

When a game is loaded, the code reads the "PromotionScore" element and calls float.Parse on its text with no culture. That uses the current thread culture. A value written as "12.5" then either throws or parses to the wrong number under a locale such as German. Passing CultureInfo.InvariantCulture makes the read independent of the user's settings, which is why I'm adding the System.Globalization import. Whatever writes PromotionScore still needs a look, because it should format with the invariant culture too, or saves made on comma locales will stay inconsistent. Other float fields in the same loader probably have the same problem. A test should set a comma-decimal culture, load a save with "12.5", and expect 12.5.

In the day-advance routine, newsFeed.OnDateAdvanced() runs straight after the human player's energy is restored and records are recalculated. I'm taking that call out so this routine no longer refreshes the news feed. Before I do, I need to confirm where the feed gets updated now, if anywhere, so that date changes are neither missed nor handled twice.